The persistence store can only save and load Target objects. Because it serializes its whole list with one serializer that knows only that model type, storing any other class fails when the file is written. The data layer is also tied to one model class. I want the store to keep any object that XmlSerializer can handle, with each one coming back from the file as its own type and with its fields intact, so new kinds of stored objects need no edit to the data layer. Saving, reloading, lookups by class name and RemoveAll must keep working across restarts.

Right now PersistenceFacade holds a single XmlSerializer built for List<object>, with Target as its only extra known type. The constructor deserializes the whole file into m_objects, and Save serializes the whole list back. Any object whose type is not Target cannot be written. That is why the data layer imports Persistency.Model at all. A store whose keys are type names and p_guid values should not care which types it holds.

I could add more types to that Type[] array, but then every new stored class means editing the data layer, and types from other assemblies still would not work. Instead I write each object separately. Under a root element, each object goes in its own element with an attribute holding obj.GetType().AssemblyQualifiedName, and inside it the XML that a per-type XmlSerializer produces. I use the assembly-qualified name so that Type.GetType can find classes that live outside this assembly. When loading, I read that attribute, resolve the type with throwOnError set, and deserialize the element's first child through an XmlNodeReader. When saving, the writer must omit the XML declaration, because InnerXml cannot hold one. XmlDocument.Load drops whitespace by default, so FirstChild should be the serialized element itself.

Files written in the old shape, as a single serialized List<object>, will probably not read under the new loader, because their elements carry no type attribute. An existing persistency.xml needs a look before this ships. Once the change is in, the Persistency.Model using directive can go. A test should store a Target and an unrelated class in the same file, update the Target, and read the file back with a fresh instance. It should check the fields, Get by class name, and Get by guid. Then it should call RemoveAll on one class and confirm that the other class survives another reload.